The device manager only knows about printers found locally or kept in storage. It has no way to reach the printers held by the user's cloud account, whose service addresses the program sets at start-up. Consumers of the device manager need access to that cloud side, so that cloud-held printers can later be handled next to local ones.

Today DeviceManager gets its collaborators through its constructor: a logger, app storage, the device operation service, the discovery service and the watcher. It exposes most of them as get-only properties, and IDeviceManager mirrors those properties. Nothing represents the cloud account's printers or the base URLs of the device, security-manager and HP Smart APIs. I'm adding a small ICloudDeviceManager that holds those URLs and passing it in as a sixth constructor parameter. It will be exposed as a get-only property on both the interface and the class. This follows the existing pattern rather than having the manager build its own instance, so the composition root decides which one is used and tests can pass null.

Every caller of the constructor has to change. The persistence tests construct DeviceManager<Printer> directly and will need an extra null. The DI registration probably needs a look as well, since CloudDeviceManager<T> must be registered as ICloudDeviceManager. No null check is added, which keeps the tests' null arguments working. A test only needs to confirm the manager still constructs and round-trips devices with the new argument.